The PDF text extraction in PdfHelper.GetString depends on iTextSharp, and we want to stop using that library and move to PdfPig. The method still has to return every page's text, each page followed by a line break, normalized by FormatoPadrao, so that search and stored text keep working. The document should also be released once the text is read.

Right now GetString builds a PdfReader from the bytes and loops pages 1 through NumberOfPages inclusive. It feeds each page to PdfTextExtractor with a SimpleTextExtractionStrategy and writes the result with WriteLine. The whole string then goes through StringHelper.FormatoPadrao. The reader is never disposed. Since we are moving to PdfPig, I'll open the bytes with PdfDocument.Open inside a using block and iterate document.GetPages(). That removes the 1-based index arithmetic and the off-by-one risk that came with it. For each page I'll use ContentOrderTextExtractor.GetText rather than page.Text. page.Text joins letters without line or word spacing, while content order is the closest match to the simple strategy's stream-order output. I'll keep the WriteLine per page and the FormatoPadrao call so callers see the same shape. The doc comment loses its iTextSharp page-numbering note.

Other things may need a look. The project references have to swap packages. The test project can probably write a small PDF with PdfPig's builder and check that GetString returns the normalized text, uppercased and without accents, with multiple pages present. Spacing may differ from the old output.